On the batch screen, when a user edits a fund amount through its popup and then edits a slip amount through the attachment popup, pressing Confirm can fail with an exception instead of storing the batch. Each popup writes its rows outside the screen's own data context, so the screen's context holds stale copies of several rows at once. Confirm should finish normally: store the batch exactly once with its new total, mark it approved, and record any discrepancy, however many rows the popups touched.

The context's SubmitChanges override already handles a row that SolvoLiaGeneric wrote on its own context while the screen's context still held it. It calls base.SubmitChanges with the caller's failureMode, catches ChangeConflictException, and runs ChangeConflicts.ResolveAll(RefreshMode.KeepChanges) before submitting again. With the usual fail-on-first mode, that first attempt stops at the first conflicting row, so ChangeConflicts probably holds only that one. When both the fund popup and the slip popup have written rows, resolving one conflict is not enough, and the retry most likely runs into the next stale row and throws out of Confirm.

I will make the first attempt always use ConflictMode.ContinueOnConflict, whatever failureMode the caller passes. The first submit then tries every pending change and collects every conflict. As the class comment will now say, it is rolled back when a conflict occurs. ResolveAll(KeepChanges) can then fix all the stale rows in one pass: each keeps this context's own edits and takes the database values for the other columns, and one resubmit stores everything. Looping over resolve-and-retry would also work, but it does more round trips and gains nothing. The caller's failureMode now only matters for the retry, which still needs a look.

The test should follow the real flow. Seed the VDHA batch at 80, set a fund to 45 through AddFund_PopUp, and check that Web_DonMas now shows 95. Then set a slip to 100 through Attachment_popup and confirm. It should assert that the success message appears and that no exception message does, that the status is A, that exactly one DonMas row has amount 95, and that DonDiscrepancy records 5.